On the title (honour) screen opened from the profile, the device back key should behave like the on-screen controls: if a title pop-up is open, back closes just that pop-up; otherwise back returns to the profile. It must not skip past an open pop-up.

Today LLState_Lobby_OtherDesignation only overrides callActive, which raises isReset so ProfileDesignation reloads the saved titles and then calls the base. Back handling is inherited. The coop and dungeon child bases are moving away from just setting onBackKey and now trigger their screens' back step, the coop one directly and the dungeon one through the lobby's back button. The base for these profile-side screens probably goes the same way. That would send the title screen straight back and ignore an open pop-up. ProfileDesignation already watches onBackKey and knows whether a pop-up is open, so I override OnBackButton here to raise that flag.

I don't fire a generic lobby back event from this state. The state can't see the pop-up, and only the screen can choose between closing it and leaving. I still need to check that ProfileDesignation clears onBackKey after acting on it, so one press doesn't count twice. A test should cover three things. Back with a pop-up open closes only the pop-up and stays on the screen. Back with no pop-up returns to the profile. Reopening the screen still drops unsaved picks.